Module1's helpers and constant have meaningless one-letter names: ih, d, and two overloads both called a. Callers such as NativeValue's construction and destruction and the date parsing in clmutil cannot be read without opening the helper bodies. Give them descriptive names so each call site says what it does, with no change in behaviour.

Module1 holds a constant ih set to 24. Next to it are three helpers. d parses a date-time with the invariant culture. One a overload zeroes every byte of a NativeValue, and its comment says release and construction both leave it empty. The other a overload copies size bytes from source to target with Buffer.MemoryCopy. Because both pointer helpers are called a, the call Module1.a(target, source, 0u, Module1.ih) in NativeValue hides that it is a copy of a 24-byte value. Overloading alone is what tells the clear call and the copy call apart. I want the names to carry the meaning instead, so I rename them clearValue, copyValue, parseDateTime and nativeValueSize.

Keeping overloads and only adding comments would still leave the call sites unreadable. Distinct names also remove any reliance on overload resolution. Bodies, signatures and the value 24 stay as they are. The callers have to be updated: NativeValue's constructor path and Destroy, clmutil.withthread's ParseDateTime, and the from_/to_ parsing in clmutil. I should search the project for any other uses of Module1.a, Module1.d and Module1.ih. Existing tests only need to compile and pass; a good check is that parsing and the copy/clear round-trip behave exactly as before.